The controller tracks connection status with bare integers: State is set to -1 or 0 in several places, and comments elsewhere refer to "0" as if readers must know what it means. The buffer allocations before reading the IP configuration also hard-code 64 as the record count. This makes it hard to tell what a given State value means or where the 64 comes from. I want the connection states and the buffer record count expressed through the project's existing named definitions, so the code reads clearly and stays consistent. Observable behaviour should not change.

Today State starts at -1 from its field initializer. The private constructor then sets it to 0. The polling loop sets it to 0 whenever a station returns records and adds that station to logRecord. At the end of the result-code handling it sets State to -1 unconditionally, even when no case matched. Listeners and other code probably compare State against these raw numbers, so the meaning lives only in comments such as "sets it back to 0".

There is already a checkState enumeration with connected and disconnected members, and BioStation exposes a CACHESIZE constant. Since nothing else in the project needs to change for this, both names should already resolve. Before I rely on them, I need to confirm two things: that checkState.connected is 0 and checkState.disconnected is -1, and that CACHESIZE is 64. If either differs, this stops being a pure rename. Anything outside this class that reads State would then see different numbers, and the two allocations would change size. I still need to look at that.

I'm keeping State as an int and casting the enum members, rather than retyping the field to checkState. DeviceNumber and State are public fields, and retyping State would force every reader elsewhere in the project to change. That goes beyond making the intent readable. Casting keeps the public contract exactly as it is while naming each assignment. For the buffers, I'm using BioStation.CACHESIZE rather than a new local constant, so the record count has one source shared with the station class.

The assignment order stays exactly as it is. The field initializer still yields disconnected and the constructor still overrides it with connected. Successful log reads still mark the controller connected. The trailing assignment after the result-code handling still marks it disconnected regardless of which case ran. I'm not altering any of that flow, only the spelling of the values. Both the device-search path and the TCPIP path allocate the same way, so both use the shared constant, and each buffer is still freed right after use.

A test should pin down that a freshly obtained controller reports State equal to (int)checkState.connected, matching the old 0. It should check that a record-returning poll leaves State at connected and that the error-handling branch leaves it at disconnected, matching the old -1. A separate assertion should check that (int)checkState.connected == 0, (int)checkState.disconnected == -1 and BioStation.CACHESIZE == 64. That way, a later edit to those definitions fails loudly instead of silently shifting the controller's behaviour.